The shared helper module has been renamed from Syvivex.MyFunctions to Syvivex.Fonctions. The print preview form still calls the old name when it formats a negative best-interval value, so the project no longer builds. The form should use the new name, and its output should not change.

In the print preview form, when a best interval is stored as a negative number rather than a time, the code negates it, divides by 100, truncates it to one decimal with Conversion.Tronquer and formats it as "0.0" in the invariant culture. That call goes through the partially qualified MyFunctions.Conversion. Since the helper module is now named Fonctions, the reference no longer resolves. I only change the qualifier to Fonctions.Conversion.Tronquer. The arithmetic, the format string and the "-" fallback for zero all stay the same.

I could add an Imports for Syvivex.Fonctions instead, as other forms do. But this file already qualifies the call inline, and keeping it that way is the smallest change that stays consistent. Other files that import the old name need the same rename, and I should search the whole project for any leftover MyFunctions references. A build is the main check. After that, a quick print preview with a negative interval value should still show the same one-decimal text.